The text report for an IMGCV2 image has two wording problems. The "Logical size" line and the "Committed" progress line always say "blocks", so a count of one reads "1 blocks". The Capabilities section has a line labelled just "Resume". Readers can take that to mean this particular image can be resumed right now, when it really reports whether the format supports resuming at all. Please make the block counts read correctly for any number and rename the capability line so it clearly describes the format, not the image's current state.

Imgcv2TextReportBuilder builds the report with Title and Line calls that use interpolated strings. In the Format section, "Logical size" prints header.LogicalBlockCount with the fixed word "blocks". In the Progress section, "Committed" prints header.LatestCommittedLogicalBlockIndex the same way. Either value can be 1, and a committed index can also be 0, so the fixed plural is sometimes wrong. The capability line prints YesNo(capabilities.CanResume) under the label "Resume". The other labels in that section, "Use as source" and "Annotate completed image", already describe what the format allows. "Resume" on its own is easy to read as a statement about this image's state.

For the counts, I could add a small helper that picks "block" or "blocks" based on the value. The file already has helpers like Bytes, Duration and YesNo, so a helper would fit. But it adds branching for two call sites, and the N0 format means the numbers are shown with grouping anyway. Writing "block(s)" is the simpler choice: it reads correctly for 0, 1 and anything larger, and it keeps each line a single interpolated string. I will change only the word and keep the formatting and the rest of the text exactly as they are.

For the capability, I will rename the label to "Resumable format". The word "format" makes clear that this is the IMGCV2 profile's capability and not a claim that the copy can be resumed right now. That fits the "Capabilities" title and the header's "Version ... (profile ...)" line. The value stays YesNo(capabilities.CanResume).

If any tests or snapshots compare report text against the exact old strings, they will need updating. I should search the project for "blocks of", "blocks)" and the "Resume" label. A test should check that the Logical size and Committed lines contain "block(s)" for a one-block header, and that the Capabilities section shows "Resumable format" with Yes or No matching CanResume.